The CFCarousel control's named elements have meaningless designer-default names, XamCarouselPanel1 and image1. This makes code that touches the carousel panel and its image hard to read. They should have names that say what each element is. Runtime behaviour must stay the same.

The CFCarousel partial class declares two internal fields, XamCarouselPanel1 of type CFCarouselPanel and image1 of type Image. When content loads, they are filled by looking up those exact strings through writer.RootNameScope.FindName. The names tell nothing about purpose. I'm renaming them to carouselPanelElement and overlayImage as part of a broader readability pass across the plugin, alongside other cleanup such as clearer handler variable names in the event accessors.

The field names and the FindName keys have to change together. The lookup is by string, so the markup that declares these elements must also be renamed to match, and that markup still needs a look. If it isn't renamed, FindName returns null and the casts quietly leave both fields null, with no compile error. Any code-behind that references the old field names also has to be updated. A test should load the control and assert that both fields are non-null after loading.